The home page refresh test checks IsLoading immediately after running RefreshPageCommand. That check is timing-dependent and can fail or pass by chance. The test should verify the whole loading sequence: IsLoading becomes true and then false once the refresh finishes.

Right now the test calls home.RefreshPageCommand.Execute(null) and then asserts home.IsLoading is true straight away. That only holds if the command sets IsLoading synchronously and the refresh has not already finished. If the work runs on another thread, or completes quickly, the flag can already be back to false by the time the assertion runs. The refresh code probably changes in ways that make this likely. The test then waits with host.UntilAsync until loading stops and HomeItems is replaced, so it observes only the final state.

I plan to subscribe to PropertyChanged before executing the command and record every IsLoading value raised. After the wait, I assert the recorded sequence is exactly true then false. That proves the refresh announced loading once, cleared it once, and did not flicker. Notifications may arrive from a background thread, so I lock the list while adding to it.